The older parser evaluates some formulas wrongly that the main parser is meant to handle. A leading minus such as "-a" is not understood. Function arguments that hold a nested call with its own comma, such as "max(min(1,2),a)", are broken apart. An index with an operator inside, such as "s[1+1]", has its "+" taken as the top-level operator. These three cases should evaluate correctly, the same as in the main parser.

The old parser has three separate faults. When it builds a node, it looks for an operator but has no rule for a formula that starts with '-'. When it gets a function's parameter string, it splits it with a plain formula.Split(','), and its own comment says that this only works when the arguments contain no nested commas. FindFunction tracks bracket depth, but cntOpen only counts '(' and ')'. So in "s[1+1]" the '+' inside the square brackets looks like it is at depth zero and becomes the root. I will fix each of these to match what the main parser does. I will turn a leading '-' into "0-", so "-x" is read as 0 minus x. I will make the depth counter also count '[' ']' and '{' '}'.

For splitting the arguments, I will not write a second bracket-aware splitter. I will call NumerixParser.SplitArguments, which the main parser is getting. That way both parsers split commas the same way, outside every kind of bracket. This only works if that helper can be reached from here as an internal static method. The tests on the old parser should check three things: "-a" with a set to 3 gives -3, "max(min(1,2),a)" gives 3, and "s[1+1]" over {4, 8, 15} gives 15.